The viewer no longer builds. The colour-theme code that styles chart annotations, line-series cursors and the slope-finder cursors compares the stored theme on `_ldData`/`ldData` directly against `ColorTheme` members, but that theme is now held as a plain integer. C# rejects comparing an int with an enum member without a cast, so the build stops in this file. I want these comparisons to compile again, with each of the Default, Light, Material and White branches behaving as before. That restores a buildable viewer and keeps per-theme highlighting, border and cursor colours correct.

Several methods in this file choose colours by branching on the theme. They compare `_ldData.colorTheme` or `ldData.colorTheme` against `ColorTheme.Default`, `ColorTheme.Light`, `ColorTheme.Material` and `ColorTheme.White`. These methods do three jobs: reset an annotation's highlight, set cursor line styles and slope-finder line brushes, and colour a selected annotation's fill and text. Elsewhere `colorTheme` is used as an int. It indexes the `MyGlobals` colour arrays, runs as a loop counter in the settings initialisation, and is declared `int` in `MyStyles`. C# has no implicit conversion between an enum and an int, so every `== ColorTheme.X` here fails to compile.

There are two ways to fix it. I could change the field's type to the enum, or I could convert at each comparison. Changing the type would break the places that use `colorTheme` as an array index and decrement it in `for` loops. It could also affect how the value is stored with the saved settings, which needs a look. Turning `colorTheme` into `(ColorTheme)colorTheme` would also work, but it makes the int the thing being converted. Casting the enum member, `(int)ColorTheme.Default` and so on, keeps the int as the source of truth. It matches how the rest of the code treats the value and leaves the branch bodies untouched. A switch statement would read more cleanly, but it is a larger edit than this fix calls for.

There is a condition this rests on. The numeric values of `ColorTheme` have to match the index meaning in `MyGlobals`: 0 dark, 1 gray, 2 blue, 3 print view. `ChartInit` uses a separate `ColorThemeEnum` with a `NumberOfModes` member, so there are probably two enums describing the same range. I need to check that `ColorTheme.Default` is 0 and `ColorTheme.White` is 3, and that the two enums agree. Otherwise the casts compile but send each theme into the wrong branch. `DefaultColorTheme = 0` in `MyGlobals` suggests Default is 0, but I should confirm it in the enum itself.

Edge cases: if `colorTheme` holds a value outside the enum's range, none of the `if/else if` chains match. The annotation or cursor then keeps its previous colours, with no error. The initialisation loops count down and end with the counter below zero. `ChartInit`'s comment says the theme is reset to the default afterwards, but I should confirm the digital-view settings path does the same before any of these styling methods run. The cursor method also treats tags above 2000 and below 13000 as slope-finder cursors in every theme. The selection method matches annotations by tag or by 13000 when `cGOT` is set. Neither behaviour depends on the cast and both stay as they are.

Nothing else in this file needs to change. The ints from the `Tag` casts and the colour assignments are independent of the theme type. Other files still need a pass. Any remaining `colorTheme == ColorTheme.X` or `ColorThemeEnum.X` comparisons, and any assignment of an enum value into `colorTheme`, need the same treatment.

A test should set `ldData.colorTheme` to each of 0 through 3 and check the visible results. It should check that annotation highlight reset shows a grey border only under White. It should check that a selected annotation gets LightBlue fill under Default, LightGray under Light and White, and RGB(123,164,198) under Material. It should check that visible slope-finder cursors are Gray under Default and RGB(71,73,87) otherwise. A value of 4 or -1 should leave colours unchanged rather than throw.